The KNmVacac class is hard to read because a few of its names say nothing about what they hold. The two fields that keep the connection values for a reconnect are called g_valueA and g_valueB, and inside the records-fetch method the array actually sent to AS_GetRecords is called data2. A reader has to trace each use to learn that these are the server, the service and the outgoing parameter array. Please rename them so that their meaning is clear where they are used. Behaviour must stay exactly as it is: connecting, reconnecting, and how parameters are sent.

The class keeps the two arguments of Set_Appserver in private fields, g_valueA and g_valueB. InicializaServer passes them back into Set_Appserver when a channel has to be rebuilt. The doc comment already says these are connection values kept for a reconnect, but the names do not. In the fetch method, Params is normalised (DBNull becomes an empty string, and a lone scalar is wrapped in a one-element array), and the result is stored in a local named data2. That local is then passed by ref to com.AS_GetRecords in the normal path and in both retry paths.

I am renaming the fields to g_server and g_service, since they are the server and service that Set_Appserver receives. I am renaming data2 to _Params, which ties it to the Params argument it is built from. I am leaving the Set_Appserver parameter names valueA and valueB alone. They only feed the fields, and keeping them means no caller that uses named arguments can break. The fields are private and the local is scoped to one method, so nothing outside the class can depend on these names. Still, I will search the project for the old field names, in case partial class parts or reflection refer to them. The project probably builds fine either way, but that needs a quick check.

Every place that uses each name has to change together. That is the assignments and the read in InicializaServer for the fields. For the local, it is the declaration, both branches of the wrap, and all three AS_GetRecords calls: the main try and the CommunicationException and TimeoutException retries. If I miss any of these, the build fails rather than behaviour changing silently, which makes this a low-risk edit. The ref argument keeps the same type and the same value.

Behaviour must not change, so tests should cover what already holds. After Set_Appserver, a forced reconnect through InicializaServer must reuse the same server and service. A scalar Params must still arrive as a one-element array, an object[] must pass through unchanged, and DBNull must still be sent as an empty string wrapped in an array.